The audit log shows who did something and how severe it was, but not the user's login, the reason they typed, or what an annulment actually undid (cash reopened, stock returned, payment to be reviewed). It also shows no reason why a row was flagged suspicious. Reviewers need all of this to judge an event without digging through raw JSON.

Today EventoAuditoria carries the identity, module, action, reference and a computed SeveridadEfectiva. The correlation pass turns a row "danger" with no explanation. The motive and the impact flags sit only inside datos_json, which the row never exposes, and the login is not the stored usuario_nombre. So I add Login, Motivo, ReabreCaja, ReversaStock and ExigeRevisionPago as init-only properties, because they are fixed once the row is read. SospechaTexto stays settable because the correlation step fills it in after mapping, just as it does with SeveridadEfectiva.

The query then has to select datos_json and look up the login, with IFNULL so a row with no user gives an empty string. I infer defaults when the key is missing: a sales annulment or deletion reverses stock, and pagado_a_debe asks for payment review. An explicit value in datos_json always wins over these defaults. Tests should pin those defaults, an explicit "false" overriding them, "1" counting as true, and the three suspicion texts.